In the Herdwatch importer, the three blocks that read the sales, movements and births spreadsheets each declare a local `DataSet result` that is used once, on the next line, and then dropped. This adds noise to an already repetitive section. The task is to tidy these blocks so each one hands the spreadsheet contents straight to its processing step. Behaviour must not change.

Today each of the three report blocks opens the file with `File.Open`, chooses the binary reader for ".xls" and the OpenXml reader otherwise, and sets `IsFirstRowAsColumnNames` to false. It then assigns `excelReader.AsDataSet()` to a local `result` and passes that to `ReadSales`, `ImportMovements` or `ImportBirths`. The local serves no purpose. It is not inspected, reused or null-checked, so I can inline the `AsDataSet()` call as the argument. The call still happens inside both `using` scopes, before the reader and stream are disposed, and in the same order as before. So evaluation order and disposal timing stay the same, and so do exceptions thrown by the reader or the import methods.

The code also suggests a larger refactor, since the three blocks differ only in the file path and the method they call. I could pull them into a helper that takes the path and a delegate. I am holding back on that for now. It would change structure and the stack traces in a way that deserves its own review, while this step carries no risk. Nothing else in the file has to change, and `ImportTransactions()` is still called afterwards as before. No new test is needed beyond confirming the project still builds. The existing import runs over sample sales, movements and births files should give identical results.